On macOS versions before Big Sur, this custom text field cell cannot be edited in place: clicking into it does nothing, because no field editor is ever set up. Users on older systems should be able to edit the field just like Big Sur users can.

Right now EditWithFrame only calls the base implementation when MacVersion.IsBigSurOrHigher() is true. In that case it hands over a rect padded through __AddPadding. On earlier systems the override returns without calling base at all. The existing comment says so plainly: no field editor is set up, so the field is not editable in place on those systems. That is the bug. The override swallows the edit request instead of narrowing what it changes.

The smallest fix is an else branch that calls base.EditWithFrame with the original, unpadded aRect. I'm not applying the padding on older systems. The Big Sur check suggests the padding only makes sense there, and the editor on older releases probably lines up with the unpadded rect. The comment needs updating to match. SelectWithFrame, if the class overrides it, probably has the same gap and still needs a look. A test on a pre-Big Sur system should confirm that clicking the field opens an editor at the cell's bounds, and that the Big Sur behaviour stays as it is.